The subtitle editor's forms reach list view columns by bare numbers: 1 for the subtitle number, 4 for the hidden override settings, 5 for the text. Nothing at the call sites says what these mean, and a column reorder would break them silently. The code also carries casts, temporaries and a pointer dance that add nothing. This makes the forms hard to read and risky to edit. I want the column access made self-describing and this noise removed, with no change to behaviour the user can see.

Today the preview form and its partial files reach list view cells by raw index. SubItems[1] is parsed as the 1-based subtitle number and turned into SelectedSub. SubItems[4] holds the serialized subtitle settings, and PreviewForm_Load hides it by setting Columns[4].Width to 0. SubItems[5] is the editable subtitle text, and its width is set to -2 and then reduced by Columns[0].Width. These numbers are spread over the alignment handlers, the bold/italic toggle, the selection handler, the DVD time sync loop and the warning colouring. Only the comments explain them, and one comment still calls the override cell "the 5th column".

I'll add one ListViewColumns enum, with Checkbox, LineNumber, Override and Text mapped to 0, 1, 4 and 5, and cast it to int at each use. I prefer this to a set of separate int constants because the enum groups the columns under one type. If the column order ever changes, only that enum needs to change. The values have to match the current indices exactly, or every read and write goes to the wrong cell. Indices 2 and 3 aren't used in these spots, so I'll leave them unnamed unless other code needs them. Every file that indexes SubItems or Columns on listViewEx1 needs the same treatment, so I'll search the whole project and not stop at the files I touch first.

While I'm in these forms I'll clear out the casts that do nothing. The font size is passed to new Font without (float). The stretch and line-height values go to decimal straight away and skip the (float) hop. That keeps the same precision only if those properties really are float, and the updated comment says they are, so I'll confirm their types. In the other partials, the casts on VideoSizeX, settings.X, settings.Width, GetTransparency and DelayInMsec are dropped. That works only if the implicit conversions exist: int to decimal, int to double, and GetTransparency returning int. The compiler will catch any mismatch.

The smaller cleanups come next. The DialogResult temporary is folded into the if. The mouse handlers pass e.Location and no longer build a Point by hand. The 14x14 colour swatch bitmap and its source rectangle get colorBoxWidth and colorBoxHeight, so the two sizes can't drift apart. The unsafe block in the video properties code reduces to a single dereference of the returned pointer into h. That still needs an unsafe context, so I have to check that the enclosing method or class provides one. I also have to check that GetVideoProps never returns null, since the old code dereferenced it just the same.

In the other files, the DVD graph setup no longer creates a FilterGraph that GetFiltergraph overwrites straight away. DsROTEntry is given the graph builder without a cast. The preferred-decoder classes are renamed to PreferredDVDDecoder1 and PreferredDVDDecoder2, so their declarations must be renamed too. The error boxes drop a StringBuilder that only copied a resource string. One subtle point there: AppendFormat with no arguments would throw if the resource text held braces, and passing the string directly won't. That only makes things more lenient.

No user-visible behaviour should change, so any test should pin down equivalence. Selecting a row must still give the same SelectedSub. Editing text or applying bold, italic or alignment must still write column 5 and mySubs together. The override column must stay hidden after load. The colour dropdowns must draw the same 14-pixel swatches. Clicks in DVD button mode must still hit the same menu button. The video properties dialog must still show the filter version only when h is non-zero.